When an Excel workbook is filed, its document record gets the extension ".xls". The workbook itself is saved in the Open XML format, so the record is wrong. The record should say ".xlsx", so the file can be found and opened by its real extension.

The Excel branch saves the active workbook with SaveAs and xlOpenXMLWorkbook. It then calls dbCreateDocumentRecord with ".xls" as the extension. A comment next to the call even admits the mismatch. So any later lookup that builds a path from the stored extension, or opens a file by it, points at a file that does not match the one on disk. The fix is to pass ".xlsx" and rewrite the comment to say the record matches the saved format.

I am not changing the save format to the legacy binary .xls. That would bend the file to fit the bad record, which is the wrong way round. The other arguments stay the same: FileName, the save path, the folder taken from before the last backslash, and "Microsoft Excel Worksheet" as the type. The extension is a hard-coded literal in this call, so I don't need a general way to work it out. Records already stored with ".xls" probably need a separate look. The DocManager filing test for the excel host should now expect ".xlsx" for Budget.xlsx, while the word and outlook cases stay ".doc" and ".msg".